The test suite relies on two things that are going away: a built-in seeded xorshift random generator, and the master cache deleting folders of other master versions. The shuffle test and the master-reload test will stop compiling or start failing. The shuffle test should check what the shuffle does with the numbers it draws, without depending on any particular generator. The master-reload test should keep checking that new masters are fetched and used.

ShuffleIsASeededPermutation builds two arrays with XorShiftRandom(7) and checks three things: the results match, they differ from the input, and they sort back to 0..19. With XorShiftRandom removed from the randoms namespace, the test needs a RandomBase it controls. That is also a better test. A seeded check only proves determinism and that the output is a permutation. It says nothing about which index InplaceShuffle asks for or what bound it passes to Next. A small subclass can answer Next(maxValue) from a queue of picks and record every maxValue. With picks 3, 0, 0, 1 on [0, 1, 2, 3], swapping each place i with the picked index gives [2, 0, 1, 3]. Each recorded bound is 4, the array length. This pins down the shuffle's current behaviour exactly. If the shuffle draws fewer or more numbers than the queue holds, Dequeue throws or the order changes, so the count of draws is checked too.

In the master-reload test, I drop the assertion that only the current version's folder remains under cache/Masters. CacheMasterRepository.LoadAllAsync no longer deletes folders for other versions, and it no longer takes a cancellation token. The test still checks three things: the reloaded BaggageCapacity is 8, the version differs from the first one, and the server saw 5 requests. Those still cover fetching and using the new masters.